The interface-key enums used to look things up in the data source trunk have been standardised across the data source code. This base class still refers to the old member names for the application info, power meter select/connect, power meter and raw data source enumerator keys, so it no longer lines up with the rest of the project. Those lookups need to use the same keys that other code registers and resolves by. Otherwise power meter tracking, application info access and connecting by serial number can fail.

Right now this class asks `_dsTrunk` for four interfaces using enum members converted with `ToString()`: `ApplicationInterfaces.App`, `PowerMeterInterfaces.PowerMeterSelectConnect`, `PowerMeterInterfaces.PowerMeter` and `RawDataSourceInterfaces.RawDataSourceEnumerator`. The related code elsewhere is moving to one naming scheme, such as `RAW_DATA_SOURCE`, `PROCESSOR`, `DATA_SOURCE_TRUNK` and `ApplicationInterfaces.ApplicationInfo`, always passed through `ToString()`. If the old members are gone, this file will not build. If they linger with different spellings, the string keys will not match what the trunk holds. Then `GetInterfaceX` returns null: the select/connect check throws "No PowerMeterSelectConnect found in the trunk", `_powerMeter` quietly stays null, and `Connect` fails with a null dereference on `rdsEnum`.

The fix is to point each lookup at the renamed member: `ApplicationInterfaces.ApplicationInfo`, `POWERMETER_SELECT_CONNECT`, `POWERMETER` and `ENUMERATOR`. I keep the existing `ToString()` calls so that the keys are built the same way as in the other updated callers. I could add aliases for the old names instead, but that would keep two spellings for the same key. Any code that registers under one name and looks up under the other would then break without warning. A single name for each key is simpler.

Nothing about the behaviour around these lookups changes. The null checks, the `as` casts and the direct `(IPowerMeter)` cast stay as they are. I still need to check that whatever registers these interfaces in the trunk uses the same renamed members. I should also search for any other leftover references to the old names. A test should build a trunk with the power meter select/connect, power meter and enumerator registered under the new keys. It should then confirm that construction succeeds, that `_powerMeter` picks up the registered meter, and that `Connect` reaches the enumerator.